This file pulls in System.Globalization and System.Text.RegularExpressions at the top for only a single call each. That widens what every other line of the file can resolve against. I want the file's imports trimmed to what it broadly uses. Setting the thread culture and decoding \uXXXX escapes must behave exactly as today. The comment on the disk-full write handling should also read more plainly.

Right now `SetCurrentThreadCulture` builds a `CultureInfo` to set both `CurrentCulture` and `CurrentUICulture`. `decodeToUtf8` runs a `Regex.Replace` that turns each `\uXXXX` sequence into its character. These are the only reasons the two using directives sit at the top of the file, next to the `NETFX_CORE` conditional block. I'll drop both directives and write `System.Globalization.CultureInfo` and `System.Text.RegularExpressions.Regex` out in full at those two call sites. I could keep the usings, but spelling out two one-off references keeps the import list to what the whole file leans on. Behaviour doesn't change: same types, same pattern, same hex conversion. Whether the `NETFX_CORE` build still compiles both calls still needs a look. While I'm here I'll also shorten the comment above the local `write` helper to say that a full disk goes to `onDiskIsFullException` when it is set.

A test should pin down that setting "ru-RU" leaves the current thread's culture name as "ru-RU". Another should check that `decodeToUtf8` still maps an escape such as `\u0041` to its character and leaves text without escapes untouched.